The Size to Equity position sizer does not tell the simulator its name, short label, description, or parameters with their types and defaults. As a result, the simulator has nothing to display or optimize for it. It also reports its position unit with an enum member name that the other sizing methods are moving away from. It should describe itself the same way the other sizers are being updated to.

CSimulationSizeToEquity currently has no constructor, so nothing tells the base class its display name, short name, description, or parameter set. The sizing logic in CalculateInvestment uses a base unit count, an equity step, and a number of units per step. Without that metadata, the simulator cannot label or optimize those values. The same gap is being closed across the sibling sizers (Kelly, OptimalF, PercentOfEquity, and the NN ADV variants). Each of them gets a Sub New that calls InitializeDescription and InitializeParameters. I follow that same shape here rather than inventing another registration path.

The parameters are "Base Units" as an integer with default 100, "Equity Step" as a float with default 10000, and "Units per Step" as an integer with default 50, for three in total. Equity is a money amount, so it is a float. The two unit counts are integers. The count passed to InitializeParameters must match the lengths of the name, type, and default arrays. The position-unit getter returns enuPositionUnit.UNITS today. The sibling sizers are switching to enuShares and enuDollars, so this one becomes enuShares, which keeps the same unit-based meaning. A test should construct the class and check that it reports three parameters with these names, types, and defaults, and that its position unit is enuShares.